The owner search on the generic listing pagination endpoint (the `owner` query parameter) currently matches against the raw UserCompanyID string, so typing an owner's name never finds anything. It should match a case-insensitive substring of the owner's full name, first name and last name, taken from that owner's company/user record. The category owner searches have the same problem and should behave the same way, so owner search is consistent across listings.

Right now GenericListingService only holds the generic listing collection. In the paginated search, the owner branch lowercases the search term and keeps entries whose UserCompanyID contains it as a substring. Users type a person's name, not an ObjectId, so this almost never matches. The fix needs the UserCompany records, so the service also gets a handle on the UserCompany collection, using settings.UserCompanyCollectionName in the constructor next to the existing handle. The filter then looks up the UserCompany whose _id equals the entry's UserCompanyID and checks whether Name + " " + LastName, lowercased, contains the owner term. The category service gets the same predicate in both of its owner filters.

Doing a Find per entry is simple and matches how the category code will read. Every entry here already belongs to the caller's company, so the lookup is the same each time and the result is all entries or none. Caching one lookup, or checking the name once before filtering, would avoid the repeated queries. I keep the per-entry form for parity with the category code. I keep the null check on UserCompanyID. A missing UserCompany record simply fails to match. A null Name or LastName concatenates as an empty string, so the check does not throw. A test should call SearchPagination with owner set to the company's name and expect the company's entries in totalCount. The category Search should match an uppercased name too, which shows the match ignores case.